The server code names its databases through far too many DatabaseType values (ABMAIN, Transaction, ABMaster, ENTERPRISE, MasterDB, Enterprise, Masters, CentralReadDB, None, and more), yet they all end up in one of two places: the shared enterprise database or the company's own database. Readers cannot tell from a call which database a query hits, and two names that mean the same thing look like they differ. Every query should say plainly whether it reads shared, enterprise-wide data or per-company data. Which database each query reaches must not change.

In this file, the print-preview and sample-data code asks for data through FABDataService.GetMisc and passes a DatabaseType each time. The ab_print_format lookup and the distinct db_name list from ent_enterprise go through DatabaseType.ABMAIN, with a null api_data. Everything else goes through DatabaseType.Transaction: the log_print reads, the ent_company listing, the per-barcode-type probes of et_stock_multi_detail, tr_jwellery_detail, et_barcode, mst_item, mst_sub_item, the tr_order_detail query in the Stock branch, and the grouped log_print count per format_id. The other files use still more names for the same two targets, such as Masters, None, CentralReadDB, ABMaster and MasterDB.

The root problem is naming, not routing. The server test already states that ABMaster and ENTERPRISE resolve to the company database ("ab038" in the test). It also states that MasterDB and Enterprise resolve to "enterprise". So the enum carries several aliases for two physical databases. That makes each call site ambiguous, and it invites someone to "fix" a query by switching between two names that behave the same. I want two names only. DatabaseType.Static is the shared enterprise-level database. DatabaseType.Online is the company's working database.

I could map each old name onto the new one inside the enum and leave the call sites alone. The code itself suggests that route, since the aliases already resolve the same way. But that keeps the confusion at every call, which is exactly where a reader needs the answer. So I rewrite the call sites. In this file, ABMAIN becomes Static, because ab_print_format and ent_enterprise are shared tables read with no api_data, and Transaction becomes Online. I am relying on ABMAIN resolving to the shared database today. That is probably true given what it reads, but I should confirm it in the resolver before committing. Nothing else in these methods changes. The SQL text, the MySqlHelper.EscapeString on format_id, the "limit 1" probes and the IsNotValidDataSet checks all stay as they are. The fall-through behaviours described in the comments stay too: dsId stays null when a barcode_type has no branch, and an empty log_print result returns null rather than moving on to the next database.

One edge case needs a look. ent_company is read under Online in this file (it was Transaction), but under Static in other files, where it was Masters or None. Mapping each old name faithfully keeps today's behaviour. Still, it is worth checking whether ent_company actually lives in both databases, or whether one of those reads has been quietly relying on the resolver. I will not change the target here, since the goal is no change in where queries go.

Beyond this file, the same replacement runs through the print custom functions, the POS import, the subscription sign-up checks, and every other GetMisc, GetMiscInPrintCustomFunction and DataAccess.GetData caller. The enum and its resolver then lose the old members, so any caller I miss fails to compile instead of silently misrouting.

The server test needs more than a rename. After a straight substitution it compares DatabaseOf(Online) with itself and DatabaseOf(Static) with itself, which proves nothing. What it should pin down is that Online resolves to the company database ("ab038") and Static to "enterprise". It should also check that the two differ, and that a connection opened under Online still reads back stored vtype values as before.